Comparing two threshold-zone DTOs throws a NullReferenceException when VT1 or VT2 is null on the left-hand object. Zone data without those thresholds is valid, so equality should just work: two nulls are equal, and a null against a value is not.

Right now ThresholdZonesDTO.Equals calls VT1.Equals(other.VT1) and VT2.Equals(other.VT2) directly on the instances. The existing comment even admits both must be non-null. So a DTO whose VT1 or VT2 is missing blows up when it is the left-hand side of a comparison that reaches those fields, instead of returning false or true. Zones already goes through SafeSequenceEqual, so that part probably tolerates nulls. Only the two threshold fields are fragile.

I'll switch both to EqualityComparer<ThresholdDTO>.Default.Equals. It handles null on either side and still defers to ThresholdDTO's own Equals when both are present. I prefer it to hand-written null checks or to the static object.Equals because it also routes through IEquatable<ThresholdDTO> if that type implements it. I'll rewrite the comment to say either value may be null. I should check that GetHashCode, if it is overridden here, also tolerates null VT1 and VT2. Tests should cover both sides null (equal), left null and right set (not equal), left set and right null (not equal), and two equal non-null thresholds (still equal).